The end-to-end test helpers that press pad buttons and flick the left stick are flaky on slow or busy machines. They hold input for a fixed number of frames and then let go. When the machine runs several updates per tick, the game can miss the press or the release entirely, so dialogue or menu steps never advance and tests time out. Presses and flicks should register reliably whatever the machine's load. The default wait limit also needs to be long enough for slower runs.

Right now Press sets the buttons on Pad.Held, waits four frames with Wait(4), clears them, and waits four more frames. Flick does the same with Pad.LeftStick. The pad state the game sees changes only when SDL's events are pumped, once a tick. A loaded machine runs several updates in a single tick, so four frames can pass before the game ever reads the held state. Sometimes the release also goes unread before the next press. A fixed frame count is the wrong thing to measure.

Raising the frame count would only move the threshold. I'd rather wait on what the game actually reads. After setting the buttons, I use Until to wait until GamePad.GetState(PlayerIndex.One).IsButtonDown(buttons) is true. Then I yield one more frame so game logic gets an update with the button down. Then I release, wait for IsButtonUp, and yield once more. Flick does the same against ThumbSticks.Left. It compares with a 0.05 tolerance, because the stick values may not round-trip exactly through deadzone handling, and it treats a length under 0.05 as centred.

Until fails the test when its frame budget runs out. Because the helpers now rely on Until, I raise its default from 1500 to 5000 frames so slow runs don't fail early. One edge case is a Flick toward Vector2.Zero: the first wait is satisfied at once, which is fine. A test should check that a press still advances dialogue when several updates run per event pump.